When the project's erase option is block erase, which is the default, a run that asks for an erase still erases nothing. The program and verify steps then work on flash that was never erased. Block erase should erase the block ranges that are going to be programmed and verified.

In the code that builds the action flags, runErase switches on OperationSettingTab.EraseOption. It only handles EraseChip, EraseAll and EraseRange. A comment even says that any other option adds no erase action. EraseOptionType.EraseBlock falls through, so action never gets an erase flag. For a default project, "epv" in console mode and an erase from the GUI therefore skip the erase without any sign of it.

I could add a separate action for block erase. But erasing the program/verify block ranges is what EraseRange already does, so I'll let EraseBlock fall through to the EraseRange case. I'll also replace the outdated comment. I probably need to check whether the code that handles EraseRange takes its ranges from the program files, which is what block erase needs. A test should run "epv" on a freshly made project with the default option, then read the device back and confirm the data.